In levels where only Anling is present, reading CodyAnchor fails because it assumes Cody always exists. Those levels need an anchor anyway. When Cody is absent, CodyAnchor should measure from Anling's position so anchor selection still works instead of erroring out.

CodyAnchor picks between positivePlayerAnchor and NegativePlayerAnchor. It computes a dot product of each anchor's negated forward with the direction from that anchor to Cody's position, which it gets through CharacterService.GetCody().GetTransform().position. In some cases it returns playerAnchor early, but past that check it dereferences GetCody() unconditionally. If Cody is not in the level, that is probably null and the call throws. The simplest behaviour is to fall back to Anling's position, which matches AnlingAnchor's selection. I'll use a null-coalescing fallback to GetAnling() instead of an early return, so the dot-product logic stays shared.

The fallback only helps if GetAnling() is non-null whenever Cody is missing. If neither character exists, it still throws, which I'm leaving as is. I also need to check that GetCody() really returns null, and not a destroyed Unity object, when Cody is absent. The `??` operator skips Unity's overloaded null check, so a destroyed object would get past it. The doc comment gets updated to describe the fallback. A test should spawn only Anling and check that CodyAnchor returns the same anchor as AnlingAnchor.